Several async methods in the BleWrapper.Core protocol, program and model code await a call, store the result in a temporary local such as tResult, services, programName or result, and then return that local on the very next line. The variable adds nothing. It makes each method longer and invites analyzer warnings about locals that are assigned only to be returned. These methods should return the awaited call directly so the code is uniform and easier to scan. The change must keep behaviour exactly the same: the same payloads, the same characteristics written to, and the same bool or value results.

The basic-control writers in this file are WriteProgramAsync, WriteSoundBalanceAsync, WriteTinnitusVolumeAsync and WriteCrosVolumeAsync, plus the method above them. Each builds a small byte payload: 0x05 with the program id cast to a byte, 0x06, 0x07 or 0x08 with the relevant Position. Each then awaits hearingSystem.GetHearingAidInternal(side).WriteAsync(BasicControlCommand.Characteristic, tPayload, cancellationToken), stores the bool in tResult, and returns it. The same store-then-return pattern shows up in the advance-control writers, in the program-name read and write, and in the GetServicesAsync call inside a using block. None of these locals is logged, checked or changed before it is returned.

In every case I will return the awaited expression directly. Dropping the `await` and returning the Task with a non-async method is also possible, but I am not doing that. These methods stay async, and `return await` keeps exceptions and cancellation surfacing the same way they do now. In the services case it also matters that the await finishes inside the `using` block, before the CancellationTokenSource is disposed. Returning the bare Task there would dispose the token source while the discovery call is still running. Keeping the await avoids that difference and leaves try/catch handling unchanged.

A few details must not move. The payload construction stays exactly as it is, including the byte cast on programId that wraps ids above 255. The comments about passing the write result back as-is, and about the low-byte cast, stay in place. Exception paths stay the same: the InvalidValueException and DeviceDoesNotSupportOperationException throws in the program manager are untouched. Further files carry the same pattern, so I will sweep the solution for any remaining await-assign-return pairs so the cleanup is consistent. I will skip any case where the local is used for more than being returned.

Since behaviour is meant to be identical, the existing tests should pass without edits. If coverage is thin, a useful test mocks the hearing aid's WriteAsync and returns true, then false. It should check that each writer passes that value through unchanged and sends the expected characteristic and payload bytes, for example 0x06 followed by the balance position. A second test should check that an exception or cancellation from WriteAsync still propagates to the caller.